Two problems in the SQL Server picker of the credit management service. First, if enumerating SQL Server data sources fails on the background thread, the search never finishes: the screen is not restored and the user gets no message. A failure should end the search cleanly with an error message. Second, the server text produced for a named instance separates machine and instance with a dot, which is not a valid server name.

The server search runs on a thread-pool work item. It calls SqlDataSourceEnumerator.Instance.GetDataSources() with no guard. An exception there escapes the work item, and on the thread pool that can take the process down. Even if it didn't, the dispatcher callback that clears prvCurrentAsyncParam and calls SetToNormal would never run, so the UI stays in its busy state. I'll wrap the enumeration call in a try/catch. On failure, if _param.Canceled is false, I dispatch back to the UI thread, clear prvCurrentAsyncParam and call SetToNormal with the existing CannotRetriveInformationFromServer resource. If the search was cancelled, a newer search owns the UI and I must not touch it, which matches the existing per-operation AsyncParam rule. Either way I log a warning through Logger.AddLog and return. I'm assuming that resource string already exists, and it still needs a check.

Separately, ToString joins MachineName and InstanceName with ".". A SQL Server connection needs MACHINE\INSTANCE, so I'll switch it to a backslash. FullText keeps its dot-and-version display form. I'll update the doc comment to say that ToString uses a backslash. Tests should check that ToString gives "SRV\SQL", that it gives just "SRV" when there is no instance, and that an enumeration failure ends in the normal state with the message shown.